The topic-drawing export works out which link a row belongs to (its start zone and point, plus its end zone and point) in several places, each written out by hand. Defects are matched to links one way when picking a drawing's contents and another way when testing whether a link has a defect. There is also a set of defect link keys that seems to be built and never read. If any of these copies drifts, defects get attached to the wrong drawings. I want one shared definition of a link's identity, with every export producing the same output as today.

Right now a link's identity is assembled inline. `ExportSpecialDrawing` builds `linkKeys` by joining `PointKey(zone_code, fromid)` and `PointKey(to_code, toid)` with a "|". It builds that same string again for each defect to decide which defect object ids go into the drawing. The topic builder defines `HasDefect` differently: it compares the from-side `PointKey` and the to-side `PointKey` separately, then filters on `defect_type` when one is given. Just before that it builds `defectLinkKeys` from all defects with the same inline expression. Nothing in the surrounding code reads it, and a compile will confirm whether anything further down does.

The code isn't producing wrong results. The trouble is duplication: the same four-column recipe appears in three or four spots, and they don't even share a shape. Links and defects carry the same column names (`zone_code`, `fromid`, `to_code`, `toid`). So one small static helper next to `PointKey`, taking a `DataRow` and returning the combined string, can serve both. I'll name it `LinkKey` and give it a short doc comment saying it identifies a link, or a defect on that link, by its two end points. `links.Select(LinkKey)` then reads naturally, and the defect filter becomes `linkKeys.Contains(LinkKey(d))`.

For `HasDefect` I could keep the two separate equality checks. Folding them into `LinkKey(d) == LinkKey(link)` makes it match exactly how `ExportSpecialDrawing` pairs defects with links, and that consistency is the point of the change. The one theoretical difference is that a joined string could collide if a zone code or point id contained "|" in just the right place, where the separate comparisons could not. The selection path already depends on that joined key, so using it here adds no new assumption. `HasDefect` still scans every defect on each call; that stays quadratic exactly as it is today, and I'm leaving it alone.

I'll remove `defectLinkKeys` as dead code, after checking that nothing later in the method uses it. The end-point set in `ExportSpecialDrawing` stays as it is, because it needs the two points separately, not the pair. `Size`, the filters and the point selection don't change.

A test should show that a special drawing gets exactly the defects whose start and end both match one of its links. A defect that shares only one end with a link must be left out. `HasDefect` should return true with a null type whenever any defect sits on the link, and with a given type only when one of those defects has that type. Rows with DBNull in the key columns should behave as before, because `PointKey` still converts them the same way.